The wheel-spin entry point on ZhuanPanControl names its turn-count parameter "randomTime". Nothing about it is random, because callers pass an exact number of full turns. That misleads anyone reading or calling StartTurn. The parameter should be named for what it means, with no change in behaviour.

StartTurn takes the number of full rotations, the target slot index and the slot count. It works out _everyAngle as 360 divided by count and sets the final angle to -360 times the rotation count minus index times _everyAngle. Then it starts the SpinTheWheel coroutine. The doc comment already says the first parameter is the number of turns (旋转圈数), but the name randomTime suggests the method randomizes something. It doesn't, since the caller decides the count. I'll rename it spinTime so the name matches the comment and the formula.

The rename is local to the method, so I have to update the param tag, the worked-example comment (3 turns, index 2, count 8 gives -1170) and the argument passed to SpinTheWheel. Positional callers aren't affected. I should still search the project for any call that uses named arguments with randomTime, since those would break. SpinTheWheel's own parameter name probably deserves a look too. The arithmetic stays the same, so an existing spin test should give identical final angles.